The player validity check in the UI names its four conditions b1 through b4. A reader can't tell what each flag means without decoding the comparison behind it. The locals should have names that say what they check, and the method should behave exactly as before.

IsPlayerValid computes four booleans. The first checks that FilePath is not null or empty. The other three check that PlayStaus is not DownLoading, not Error and not Null. It returns true only when all four hold. The logic is fine, but names like b1 and b4 force anyone reading this check to re-derive each meaning. I'll rename them to describe the condition each one tests: hasPath, notDownloading, notFailed and hasStatus.

I'm keeping the separate locals rather than collapsing everything into one long expression, because the named intermediates are what make the intent readable. The comparisons, their order and the final conjunction stay identical, so behaviour is unchanged. The oddly spelled PlayStaus identifier is used elsewhere, so I'm leaving it alone to keep the scope to this method. Only local names change, so nothing else needs editing. Any existing tests of valid and invalid states should still pass as they are.